The SinglePlayer script wraps `holeScore` in redundant parentheses in several places. This happens when it builds the on-screen score text and when it writes a hole's result into the scorecard entries. The parentheses add visual noise and make the code look as though some grouping matters when it does not. Please tidy these expressions so they read plainly. The displayed score, scorecard values and game behaviour must stay exactly the same.

In the update path, `scoreText.text` is built by concatenating an empty string with `(holeScore)`. In several other places, such as after a stroke, when the eight-stroke cap sets `holeScore` to 8, and when the scorecard is set, the code writes `(holeScore).ToString()` into `scoretexts[currentHole]` behind the `currentHole <= 17` guard. In every case the parentheses surround a single variable, so they do nothing. Evaluation order and overload choice are unaffected, and the string that results is identical. There is no bug behind this. It is purely about readability and about not implying a grouping that isn't there.

I am only dropping the parentheses and leaving each expression otherwise untouched. I could also swap the `"" + holeScore` concatenation for `ToString()`, or pull the repeated `GetComponent<Text>()` scorecard write into a helper, since the code clearly repeats it. Either would widen a cosmetic edit into a refactor, so I am leaving those alone. The `currentHole <= 17` bounds checks, the cap at 8, `WaitNextHole(2.5f)` and `holeText` stay as they are. No test should change. Existing or manual checks should confirm that the hole score and the scorecard cells still show the same numbers, including the capped value of 8.